The topic property code compares PCF attribute ids against bare numbers: 185 for default persistence, and 2027 and 2028 for alteration date and time. The same kind of raw command codes and parameter ids appear in the PCF request builders for topics and subscriptions. These values are hard to read and easy to get wrong. They should be written using the named MQ constants, with no change in behaviour.

Two switch statements in this file map property ids to values. One gives each id its label, and the other gives the id's value as an int array. Most cases already use MQC constants such as MQIA_INHIBIT_SUB and MQIA_DEF_PRIORITY. A few still use literals. Case 185 appears in both switches and returns LABEL_DEF_PERSISTENCE in one and DefPersistence in the other. Cases 2027 and 2028 both return LABEL_ALTERATIONDATETIME. I'm replacing these with MQC.MQIA_TOPIC_DEF_PERSISTENCE, MQC.MQCA_ALTERATION_DATE and MQC.MQCA_ALTERATION_TIME. The comment saying the two ids share one label stays as it is. I'm using the MQC class and not private consts, so the code matches the cases around it and relies on the library's own definitions.

C# rejects duplicate case labels at compile time. If a constant's value clashed with another case, the build would fail, so that catches mistakes. The values themselves must still match the old literals. I'll check each constant's numeric value against the number it replaces. The other PCF code gets the same treatment: the change-topic and inquire-topic-names commands, subscription create and delete, and the create parameters such as expiry and destination class. A test should check that labels and values for persistence and alteration date and time are unchanged.